The hospital's vaccination cooldown does not match its own message. For both the cat and the dog, the refusal hint says "不到30天" (under 30 days), but a new vaccination is already allowed after 28 days. A player who revaccinates on day 29 pays when the hint implies they should be refused. The cooldown should be a full 30 days for both pets, as the message says.

Right now both the cat branch and the dog branch in Hospital compare ToGetTimeDistance(_lastVaccinationTime, ToNoNetGetTime(false)) against 28f * 24f. The time distance is in hours, so that is 672 hours, or 28 days. The existing comment on the cat branch even admits the mismatch with the hint text. I could change the hint to say 28 instead, but the "30天" wording reads as the intended design. Raising the threshold to 30f * 24f (720 hours) is the smaller, player-facing fix. Both pets need the same change so they stay consistent, and the cat comment gets rewritten so it no longer describes a discrepancy.

The comparison stays at <=. A gap of exactly 720 hours is still refused, and anything past that goes through. A test should set _lastVaccinationTime to 29 days ago and check that the hint "阿喵距离上次接种疫苗还不到30天！" appears and no gold is charged. At 31 days ago it should check that the vaccination is charged and the event photo is shown. The bath cooldown in ComputerClean reads _lastVaccinationTime where it should read _lastCleanTime; that sibling bug is being corrected alongside this.